When a value is typed into a property box such as the X position and the canvas is then clicked, the value can end up on the wrong item. This happens whether or not Enter was pressed, and it happens when the click selects another item, adds a new one, or lands on an empty spot. The typed value should always go to the item it was typed for, and the item selected or created by the click should stay untouched.

Today the canvas takes the focus only in the handler near line 702, where the comment says it does this with text entry in mind. The earlier mouse handler at the top of the file runs first and changes the selection, or adds a text item, while the property box still has the focus. The box's Leave then fires later, when the focus finally moves. By then the selection has changed, so the value is written onto whatever is now selected rather than onto the item it was typed for.

The fix I'm taking is to call pbMainImage.Focus() at the very start of the first handler, inside its try and before any of the selection work. The Leave then commits against the old selection. I'm also dropping the now-redundant call from the later handler.

A test should cover two cases. In the first, Enter is pressed and the box keeps the focus, then a text item is added by a click. In the second, no Enter is pressed and the click lands on empty space. In both, the original item should get the typed PosX and the other item should keep its clicked position.